This config class has no way to carry the shared entity data that other entity templates use, such as a common display name. Designers want to attach that shared block to this config so it survives loading and saving. Older config data must still load unchanged.

Today the class reads keys through 17 (numOfNumBotsUnlocked) in ReadKey, and any unknown key falls to the default branch and is skipped. Write emits only the fields it knows. So a shared entity block would be dropped on read and never written back. I am adding a nullable object field for it under the next free key, 18. It is read with ReadObject against its own type and written only when it is not null. That matches how the other config classes in this batch add nested objects, like battleCost and combinerActivation. I am keeping it as a nested object rather than copying its name field up into this class, so the shared data stays in one reusable type.

Old data lacks key 18, so the field stays null, and every caller has to cope with that. I should check the schema source so key 18 lines up with it and does not clash with anything. A test should round-trip an instance with the block set and one with it null. It should also confirm that data written before this change still reads cleanly.